When two materials are compared, DetailedCompare reports differences in properties that the property grid does not show in any named category. These are uncategorized helper properties. The comparison should list only properties a user can see under a category in the grid, so the differences offered for merging make sense.

Right now DetailedCompare walks every PropertyDescriptor on the material. It keeps any property that is browsable, writable and unequal between the two materials. Being browsable is not enough, though. A property with no CategoryAttribute falls into the default "Misc" bucket. It is not one of the categories the material editor is organized around, so it should not turn up as a variance that pair merging acts on. I'll add a check that prop.Category differs from CategoryAttribute.Default.Category. I'm not adding [Browsable(false)] to each stray property, because the filter then covers future uncategorized properties too. The doc comment needs updating to match.

A test should clone a material, change DoubleSided and DetailTexture, and assert that exactly DetailTexture and DoubleSided come back, in that order. That assumes both properties carry a real category, which I still need to check. Pushing the values back through SimilarMaterialPair.SetProperty should then make the two materials equal again.